Looking up a repository document by its local folder and file name currently matches any local copy, even one the user has not checked out. When the lookup is used for writing, it should find only the user's checked-out copy, so saves never land on someone else's document.

Today the test expects FindLocalDocument to return the freshly fetched document by folder and name without a checkout, while FindLocalDocument2 with true as its third argument returns null for the same file. That third argument probably selects the write case, where only a copy checked out to the user counts. The plain FindLocalDocument is the call that write paths rely on, so I will make it apply the checked-out rule. The general lookup, which finds any local copy, then goes through FindLocalDocument2 with false. The implementation of both calls still needs a look to confirm they behave this way.

The test should pin down three things. FindLocalDocument2 with false still finds the document and its ID matches. FindLocalDocument returns null before any checkout. After CheckOut succeeds and returns 0, FindLocalDocument returns the same document ID. I will put the folder and name in locals so all three lookups use the same path.